Nearly every method in the OCR interop wrapper and the library around it is marked to never be inlined, including trivial property accessors and constructors. That blocks normal JIT optimisation and clutters the code. It should be treated like ordinary C# code again, with no behaviour change.

Today OcrEngine puts MethodImpl(MethodImplOptions.NoInlining) on InitializeModel, Predict and Reset. The same attribute sits on LogFile.WriteLog and on OcrService's static and instance constructors, IsColorInRange, Read, and even the OcrInit auto-property getter and setter. None of these methods relies on stack-frame inspection or on being a distinct frame for interop, as far as I can tell. The attribute only stops the JIT from inlining small helpers like IsColorInRange or the property accessors on hot paths. I will strip it everywhere and drop the now-unused System.Runtime.CompilerServices using directives. System.Runtime.InteropServices stays, because the P/Invoke declarations need it.

Behaviour must stay the same. Predict still lazily initialises when inited is false, and OcrInit is still set from InitializeModel in the constructor. A quick run of Read on a sample region, checking that it returns the same decimal as before, should cover it. It is probably worth grepping the project for any remaining NoInlining use or anything that walks the call stack by method name.